The test host builds only the two-player battle (level1), the solo levels and a few end screens, so the three-player (level 2) and four-player (level 3) modes cannot be exercised at all. I want those levels built, plus the three-player start-screen variant and every 1v1v1 and 1v1v1v1 win screen. Each player needs a correctly placed HUD, including the side players whose HUDs are turned. Each HUD also needs buttons for picking which enemy colour to attack. Without this, readiness, enemy targeting, elimination and last-one-standing wins in multiplayer go untested.

Today `Side` builds one player: a mothership on PlateauJeu1v1, a HUD InterfaceJn under Position_Interface_Jn, the three ship buttons, the production bar, an upgrades panel always turned 180 about y, and the population and production text meshes. `Seat` holds three numbers per colour: mothership x, mothership z and HUD z. The HUD reuses the mothership's x and is never rotated. That works for green and red, who face each other along z. Yellow and blue sit at the left and right, though, and their HUDs need their own x and a quarter turn. So I am widening each `Seat` row to mothership (x, z), HUD (x, z) and a y angle. Yellow and blue get a 90 turn, and their motherships move in a little to -120 and 180.

The upgrades panel is the awkward part. The multiplayer HUD classes do not all slide the panel in from the same side. For some of them the panel arrives along its own -x, so the fixed 180 turn would send it the wrong way. A per-colour flag would not fit, because the three- and four-player HUDs for the same colour disagree, for example J3 in 3P versus J3 in 4P. So I am keying it on the HUD class name with a small list, `PanelInAlongMinusX`, and keeping the 180 turn for every other class, including the two-player and solo ones.

Multiplayer HUDs also let a player choose an enemy. Under each HUD I am adding a Target_buttons holder with one button per other colour in play. Each is named Target_<colour>, answers to the tag `<own>contre<other>`, and is scaled to 20 on x and z, since the HUD class probably grows the chosen one. Which buttons exist depends on the player count, so `Side` has to take `players`. That changes every existing call: level1 and the solo scenes pass 2. Solo therefore gains a red target button for green, which should be harmless but is worth a look.

A small `Multi (players, startScreen)` runs `BattleCommon` and then `Side` for each seat, with HUD class `Interface_Jn_<players>P_Script`. level2 is three players with EcranStart_3P_Script. level2_ready_texts is also three players, but with EcranStart_4P_Script. level3 is four players with Ecranstart_4P_Script; that lowercase spelling is a separate class name, not a typo I should fix. The end screens are named with English colour words, so I am adding an `English` table and registering `scene_end_1v1v1_win<colour>` for green, red and yellow, with no blue in a three-player game. `scene_end_1v1v1v1_win<colour>` covers all four.

Two helpers elsewhere need to change with this. `Obj` has to reset localRotation to identity after parenting; otherwise children of a turned HUD would carry leftover rotation into their local frames. `Tap` should fall back to finding an object by tag, because the target buttons are tapped by their tag, such as BleucontreVert.

The tests should pin down several things. Time stays frozen until every player's fingerprint is tapped, for both three and four players. The other three-player start screen shows "Ready !!!" and removes Ecran_Start. Yellow and blue can build ships and their population text updates. A target button sets colortarget and enlarges the chosen button while the others stay at 20, and new ships aim at that mothership. When a target dies, the HUD switches to a live colour, the dead player's HUD drops out of view and the alive count falls. The last mothership standing loads the matching English-named end scene.